The outline-tracing loop in the level grid code is controlled by a flag called runFirstTime, though it actually means "keep walking the outline." It gets cleared whenever the trace closes or hits a stopping condition. Anyone reading the code expects a one-shot guard from that name and misreads the loop. Please rename it so the name matches what the flag does. Behaviour must not change at all.

The while loop that walks the tile outline is driven by runFirstTime. The flag starts true and is set to false in several places: when the walk returns to its start and appends tmpPoints[0] and tmpPoints[1], when runner falls outside GridManager.Grid's bounds, when the runner is back on the start tile and the tile above is missing, has no ground object for the ghost layer, or the side is Up, and in the branch where the down neighbour and the left neighbour (runner - 1) are missing or already marked UsedForFerr2D. In every one of those places it means "stop tracing." It never means "this is the first pass." The name hides that, so I'm renaming it to tracing.

This is a pure rename, and I want to touch nothing else. The step cap, the UsedForFerr2D marking, the waitingRunner and lastPosPass handling, and the continue statements that follow three of the clears stay exactly as they are. Because the flag is a local, every use sits inside this method. I'll rename the declaration, the loop condition and each assignment together so nothing is left pointing at the old name. If I missed one, the compiler would report it. No tests are needed beyond confirming that the project still builds and that the generated outlines come out identical. The existing outline output is a good enough check.